The Mono fix that keeps single quotes and backslashes intact for ffplay lives only inside Play_it. The ffmpeg call in Form6 copies the same escaping inline. One shared routine should handle both, so the two launches cannot drift apart on Linux and Mac.

Today Play_it checks Environment.OSVersion.Platform for PlatformID.Unix. When it matches, it doubles backslashes and escapes single quotes before it sets Fpl_proc.StartInfo.Arguments. Mono splits the argument string the way a shell does, so without this the quotes and backslashes that filter options need would be dropped. Form6 repeats the same Replace chain inline for Ffm_proc, and its comment points back to Play_it. That makes two copies that can easily diverge. I want a public function in this module, Mono_args, that returns the escaped string on Unix and the input unchanged elsewhere, and both callers should go through it. I prefer this to a Play_it overload because Form6 starts a different process.

Order matters. Backslashes have to be doubled before quotes become \'. If the order were reversed, the new backslash would itself get doubled. Other process launches may need the same treatment and still need a look. A test should pin that "a\b'c" becomes "a\\b\'c" on Unix and stays unchanged on Windows.